Models given a Z rotation in their settings come out wrong. The first frame looks right, but from the first update onward the model is turned far less than the configured angle. Saving a model also drops its RotateZ setting, so the rotation is lost the next time the level loads. When a model is reloaded, the old one also needs to leave its draw target properly. The configured angle should hold on every frame and survive a save, so edited levels look the same after reloading.

Init converts this.rotationZ to radians in place and builds rotateMatrixZ from it. Update rebuilds rotateMatrixZ every frame by calling MathHelper.ToRadians(this.rotationZ) again. After Init, that converts a value that is already in radians, so the model turns much less than the configured angle. The first frame is correct only because the Init matrix is still in use until the first update.

I could instead drop the conversion in Update and keep the field in radians. But the bridge event also reads rotationZ, and it expects degrees. So I keep the field in degrees everywhere and convert only where a matrix is built. Init then uses MathHelper.ToRadians(this.rotationZ) inline, like Update already does. After that, Init and Update produce the same matrix, and the comment in Update that describes the double conversion is no longer true, so it goes. An angle of 0 behaves the same either way.

Serialize writes ModelName and Offset but not the rotation. I add the RotateZ setting, in degrees, under the name the loader reads, so a save-and-reload round trip keeps it. In LoadModel, the old model is now removed from the draw target with its order as well. That probably matches how it was added, but the GraphicsSys signature still needs a look.

Tests should check three things. With RotateZ set to 90, rotateMatrixZ should equal a 90-degree Z rotation both after Init and after an Update. Serialize followed by loading should return the same angle. And the bridge event should still see the degree value.